Running Add Test Case while the Class View or Object Browser is the active window fails, because the add-in treats those windows' selection as text. The dialog should open normally there, offering the bare test case prefix as the default name. Code-window behaviour stays unchanged.

When no test case name is given, the current code works one out from the selected code element. It does this whenever inClassViewWindow, inCodeWindow or inObjectBrowserWindow is set. In every case it hard-casts ActiveWindow.Selection to EnvDTE.TextSelection and passes it to generateTestCaseName. Only a code window's selection is a TextSelection, though. In the Class View and the Object Browser the cast throws, so the command breaks before the dialog appears.

I could split the condition and drop the two tool windows, but a safe "as" cast is simpler and more robust. If the selection is a TextSelection, I derive the name as before. Otherwise defaultTestCaseName keeps the value it already had, which should be the prefix; I still need to confirm that earlier in the method. A test should activate the Class View, run AddTestCase, read testCaseNameTextBox and check that it equals the configured testcasePrefix with no error messages.